On the HLS filter, the property grid gives the "MULT S" and "MULT L" rows each other's ranges. Saturation is capped at 1–200 and lightness allows 0–500. Each row should accept the range its own multiplier is meant to have, so users can enter valid values without them being clamped wrongly.

The DoubleTypeClamp attributes on MulS and MulL are swapped. MulS is tagged 1.0 to 200.0 and MulL is tagged 0.0 to 500.0. Since the grid's converter probably reads these attributes to build the DoubleType it hands back, a saturation multiplier of zero is rejected and lightness is allowed far beyond what the filter intends. The fix is to exchange the two attribute arguments so MulS gets 0.0–500.0 and MulL gets 1.0–200.0. I'm keeping the getters, setters, SetDirty calls, display names and categories exactly as they are. I'm not touching AddH or the other properties.

A test should go through the grid the way a user does. It selects an HLS node, takes the MulS and MulL rows, and converts typed text such as "150" with the row's converter. It then checks that the resulting DoubleType carries the value plus the matching minimum and maximum. The test host needs a helper that returns the grid row without committing an edit, which Edit can then reuse.